On the Vampires level-select screen, and the matching Babies, Islands, Kids, Cities and Nature screens, tapping level buttons quickly can start more than one level switch. Tapping back right after a level tap can still open that level, and it leaves the loading flag set. Returning to a screen whose labels were already destroyed can also destroy them again. Only the first tapped level should open, back should really go back, and teardown should be safe to repeat.

Right now each level button sets gameManager.IsLoading and starts the ChangeState coroutine on gameManager, which waits half a second and then switches state. Nothing checks the flag, so a second tap starts a second coroutine. Because the coroutine lives on gameManager and not on this state, it keeps running after Exit has run. The back button changes state at once, so a pending level switch can still fire after back, and IsLoading stays true. DestoryAll null-checks the text labels before destroying them but never clears them, so once a level is finished and ScreenOne makes no label for it, the old reference is destroyed a second time.

In Exit I'll call gameManager.StopAllCoroutines() before DestoryAll. The first coroutine to finish changes state, which runs Exit, which stops the rest. The same call covers a switch still waiting when back is tapped. Guarding each button with a check on IsLoading would mean editing fifteen handlers on every screen and still would not handle back. One thing to look at: StopAllCoroutines also stops any other coroutine that gameManager is running. The back handler resets IsLoading to false. After the destroys, DestoryAll sets text1 to text15 to null. Tests should check that a double tap loads exactly one level, that back during the delay loads none and leaves IsLoading false, and that Init followed by Exit twice runs without error.